When a branch's 聚水潭 API settings are loaded from its GYAPISetting row, the credentials are read from the wrong column names. The row's actual columns are Appkey, Secret and Sessionkey, not AppKey, AppSecret and Token. Loading therefore breaks or yields empty partnerid, patrnerkey and token values, and calls to 聚水潭 fail. The credentials should be read from the correct columns.

GetApiInfo takes a BranchId, reads the branch's GYAPISetting row and fills EntitiesApiInfo. JstURL comes from ApiUrl. partnerid comes from "AppKey", patrnerkey from "AppSecret" and token from "Token". Those column names don't match what the settings row actually carries, which is Appkey, Secret and Sessionkey. A DataRow indexer throws when asked for a column that isn't present, so the lookup probably fails outright rather than returning blanks. Either way, no usable partnerid, patrnerkey or token reaches the 聚水潭 client.

The fix is to read the three credentials from Appkey, Secret and Sessionkey. The summary comment that documents the mapping should change with them. I am not renaming the EntitiesApiInfo fields. partnerid, patrnerkey (including its odd spelling) and token are used by callers, so they stay as they are. I'm leaving ApiUrl alone. Other platform helpers that read GYAPISetting probably use the same names and still need a look. A test should take a row with these columns and check that each field gets the matching value.